When a background task run behind the loading dialog fails or is cancelled, the non-generic loading helper leaves its progress dialog on screen. The user is stuck looking at a spinner that never goes away. The dialog, and any cancel-button timer, should always be cleaned up however the task ends, while the exception still reaches the caller.

The non-generic ShowLoading shows an indeterminate progress dialog, awaits Task.Run(task, token), and only then calls Dismiss. If the task throws, or the token cancels it, the await rethrows before Dismiss runs, so the dialog stays open. The generic ShowLoading<T> already handles this, but in two copies. The cancel-text branch catches, stops the timer, dismisses and rethrows, then stops the timer again after success. The else branch catches and dismisses. A final Dismiss follows both.

I'll wrap the await in the non-generic method in try/finally with Dismiss in the finally. In the generic method, each branch will only build and show its dialog, and a single try/finally after the if/else will run the task and then stop the timer and dismiss the dialog. A finally is better than catch-and-rethrow because it covers success, fault and cancellation in one place. The exception still reaches the caller unchanged. Timer.Stop now also runs on the indeterminate path, so I need to check that timer is assigned before the branch and that stopping a timer that was never started is harmless. Tests should fault and cancel a task on both overloads and check that the dialog is dismissed, the timer is stopped and the exception propagates.